When a scanned receipt is saved from the receipt review, the Revenue page does not show the new revenue entry until something else reloads it. The same goes for deleting a receipt or swapping it between expense and revenue on the Receipts page. The Revenue list should refresh right away so it always matches the stored data.

Right now RevenuePageViewModel reloads through LoadRevenue in three cases: when RevenueModalsViewModel raises RevenueChanged, on the deferred undo refresh for "Revenue", and at construction. Receipt changes come from ReceiptModalsViewModel. Its review saves the receipt together with the expense or revenue it describes, and the Receipts page deletes receipts and swaps their type. Each of these raises ReceiptsChanged. Nothing on the revenue page listens to that event, so the page keeps showing stale data.

The fix is to subscribe OnRevenueChanged to ReceiptsChanged in the constructor and unsubscribe it in Cleanup. That keeps the existing event pattern, and the expenses page gets the same pairing. The handler's signature already fits the event, so no new method is needed. The unsubscribe matters because the modals view model lives on App and would otherwise keep a dead page alive and keep calling its reload. A reload on every receipt change, even an expense-only one, costs little.

Whether the deferred undo refresh also fires for receipt undos still needs a look. A test should confirm that raising ReceiptsChanged reloads the revenue list, and that it stops doing so after Cleanup.